The personal-information view models, such as AlternateEmailViewModel, still rely on their base view model's parameterless setup. Each screen needs to receive its layout manager and personal-info API handler from outside, so these collaborators can be supplied by the app and swapped in tests.

Today AlternateEmailViewModel and its siblings derive from PersonalInformationBaseViewModel and declare no constructor of their own. Since the base is probably gaining a constructor that takes an ILayoutManager and an IPersonalInfoApiHandler, every derived class has to forward those two dependencies or it won't compile. I'm adding a public constructor with exactly those parameters that only passes them to base. The class's own state, such as the submit and input-focused commands, stays as it is. The interfaces live under Jalvitor.Udb.Mobile.Core.Interfaces.Helpers and Helpers.Api, so I add those using directives, plus the Jalvitor.Elrilia.Models.Profile one that the sibling view models also take.

I could instead have the base resolve these collaborators through a service locator, but forwarding constructor parameters keeps the dependencies explicit. The same edit goes into AlternatePhone, HomePhone, WorkPhone, PrimaryEmail, AddPhoneNumber, Dependents and the financial view models. Whatever creates these view models, whether pages or a container, still needs checking so it supplies both arguments. A test should build AlternateEmailViewModel with fake implementations of both interfaces and confirm that construction succeeds and the base receives them.